The SPI/USB transport code casts values that already have the right type, such as `(byte)` on bytes read from `packs[i].values` and `(byte)` on the byte passed to `addSingleByteToDatabuffer`. Similar redundant casts appear in the sibling device classes. They add noise, hide which casts really narrow a value and draw redundant-cast warnings. The code should keep only the casts that change a value's type, with identical bytes on the wire. This makes it easier to review the packing logic, where truncation to a byte does matter.

In the pack-writing paths, each 4-byte staging buffer is filled by casting `packs[...].values[0..2]` to byte. From the sibling code, where the same `values` array is read into byte arrays and has its casts stripped in parallel, `values` is probably already a byte array, so those casts do nothing. The same is true of `(byte) Input` in `addSingleByteToDatabuffer`, whose parameter is declared as byte. The cast on `tmp[0]` is different. It narrows `packs[i].address`, or an int sum built from it, and the comment next to it relies on values above 255 wrapping. That cast stays, as do the `(ushort)` casts on the write offsets at 274 plus the index, and the `(byte)4` marker added to `databuffer`.

I am only removing casts and not restructuring the three nearly identical loops (the short case, the full groups of five and the remainder). Merging them would change how far the review reaches and could move the control writes. Before removing the casts I need to confirm that `values` really is `byte[]` in this project's pack type. If it were int, dropping the cast would not compile, which at least fails loudly rather than changing behaviour silently.

The sibling classes get the same treatment in parallel: the part that stages at 265, the FT_Write wrapper, the integer `ss` divisions and the masked compare. A test should check that the bytes sent for a run of more than five consecutive packs, including a remainder and an address that wraps past 255, match the current output exactly. It should also check that a single `addSingleByteToDatabuffer` call still appends 4 followed by the input byte.